In the OPC UA import test in Briretec.Mos.Administrator.Tests, the message list is declared with a fully qualified System.Collections.Generic.List<string>. This reads inconsistently next to the file's other short type names. The file should use the normal using directive so the declaration is shorter and easier to read, with no change to behaviour.

The test opens the OPC UA import dialog and sets the endpoint, security policy and mode. It registers a ShowMessageBox handler that records each message into a list. It answers with the configured answer when the text contains "not trusted", and with OK otherwise. The list is the only spot that spells out System.Collections.Generic. That is because the file's usings cover System, System.ComponentModel, System.IO and System.Linq but not the generic collections namespace.

I'll add using System.Collections.Generic next to the other System usings, in alphabetical order, and shorten the declaration to List<string>. A type alias would also work, but the using directive matches how the rest of the file is written. The one risk is an ambiguous List type from another imported namespace, so the build needs a check. There is no behaviour change, so no new test is needed. The existing test should pass as before.